Marking store serials as sold leaves them unsold. When a store warehouse sells serials that are in stock in its receiving staging bin, the call can report success, yet the serials are not both sold and in the warehouse's issuance staging bin. A sale recorded through the MarkSold endpoint (UpdateItemSerialsMySql) should leave every in-stock serial sold in the issuance bin. Otherwise stock and sales figures for stores are wrong.

In the MarkSold helper, on the normal path, the serials found in the receiving staging bin are split by state. The filter `sold` picks the received, missing or picked ones and gives them IS and SD rows. Afterwards, though, every serial in `serialData` also gets a WO row, on the quantity-1 path and on the other path. That WO row keeps a serial unsold in its bin, so it works against the sale just recorded. My fix is to lift `sold` out of the `isNormal` block, starting as an empty sequence, and write WO rows only for `serialData.Except(sold)`. Serials that are not sold keep their WO row exactly as before, and the non-normal path still gives every serial a WO row because `sold` stays empty there. I would rather keep that WO row than drop it altogether. I still need to check that `Except` matches the objects in `receivingSerialRecords` to those in `serialData`, either because they are the same instances or because `a_item_serial` defines equality.

The bin lookup also needs to fill in `bin.a_zone.a_warehouse`. Some code on this path probably reads the bin's warehouse, such as its location type, and today it finds nothing there. My test builds a warehouse with LocationTypeId '04', a receiving bin and an issuance bin, two serials in the receiving bin, and a user tied to that warehouse. It calls the endpoint, then checks that the call succeeds and that both serials are IsSold in the issuance bin.